Across the web service endpoints, every handler begins by calling Session.Validate() and assigning the result to a local `session` variable that is never used afterwards. The compiler reports these as unused-variable warnings, and readers are left wondering whether the session was supposed to be consulted later. Call sites elsewhere also cast the action enum to int before calling ValidateAction. I'd like the endpoints cleaned up so they validate the session without keeping a dead local, and nearby call sites tidied, with no change to what any endpoint does or returns.

Every WebInvoke/WebGet method here starts with `Session session = Session.Validate();`. That covers GetVehicles, GetVehicleYears, GetVehicleMakes, GetVehicleModels, GetCustomers, AllowVinDecode, GetCitiesState and UploadVehicle. None of these bodies refers to `session` again. They build SQL, call VehicleDBWorker or ServerService, or call vehicle.Save(), and none of that takes the session. The call is wanted only for its side effect, which is probably to reject a request with no valid session, so the assignment is dead and only produces warnings and confusion.

The simple fix is to keep the call and drop the assignment, leaving `Session.Validate();` as a statement. I considered a discard or a pragma to silence the warning, but a bare call states the intent best: validate, and don't care about the result. Removing the call altogether is not an option, because that would drop the authentication gate. The same pattern appears in the file-list, history and work-order services, so I'll apply it there too. In GetOpenWorkOrderList I'll also return the worker's result directly instead of going through a temporary. In the work-order Save method, `session.ValidateAction((int)Session.Action.COMPLETE)` loses its cast and passes the enum directly. That only compiles if ValidateAction takes Session.Action, or has an overload that does, so I still need to check the signature of ValidateAction and every other caller that passes an int.

Order matters as an edge case. Validation has to stay the first statement so that it still runs before any database access or before GetCitiesState checks the `AllowCityStateLookup` flag. In UploadVehicle it must still run before vehicle.Save(). Evaluation order doesn't change when the assignment goes away, so behaviour is preserved.

Tests should confirm that each endpoint still refuses a request with a missing or expired session in the same way as before, and returns the same payload when the session is valid. For the work-order save, a test should check that the COMPLETE action check still denies a session that lacks that permission.